The converters between the Tridion OutboundEmail segmentation and profile types and the Garletor Audience Manager types no longer compile. The two sides now seem to define their own enums with the same names, such as the filter operator, so a value cannot be assigned straight across. Each converter should map every enum field to the other side's type, so the build succeeds and filters and contact fields round-trip unchanged.

In the extended detail filter converter, the Tridion-to-Garletor direction assigns tridionFilter.Operator straight to OperatorType. The reverse direction passes garletorFilter.OperatorType straight into the Tridion constructor. That only compiles if both sides share one enum type. The Garletor library now seems to carry its own Segmentation enums, and the Tridion side has an OperatorType in its own namespace, so these assignments no longer type-check. The other converters hit the same problem with ContactEnabled, BounceStatus, SubscribeStatus, EmailType and KeywordsOperator, and so does the profile contact wrapper.

I'll use explicit casts with fully qualified global:: names. Both enums are called OperatorType inside this namespace, so qualifying each one avoids ambiguity and avoids aliases. A cast keeps the underlying numeric value, so it is only correct if the members of both enums line up by value. I probably need to check that for each pair, because a switch-based mapping would be safer if they ever drift apart. A test should round-trip every operator value through both directions and check that nothing changes.